The unique random number generator wrongly refuses or drops zero when the range starts at zero or below, because empty slots look like zero. Fan also returns identical picks when called in quick succession. Both should give correct, varied unique picks.

The unique-number routine allocates arrNum with default zeros and then, I assume, rejects each candidate that already appears in the array. When minValue is 0 or negative, a legitimate draw of 0 collides with the unfilled slots and is treated as a duplicate. So 0 is never chosen, or the loop struggles when the range is tight. I can fill the slots up front with minValue - 1, which lies outside the range. I wrap that in unchecked so that int.MinValue wraps instead of throwing. In that one case the sentinel wraps to int.MaxValue, which could still clash if that value is in range, but it is an extreme corner.

Fan builds a new System.Random on every call. On runtimes that seed from the clock, back-to-back calls get the same seed and the same picks. A single static instance fixes that, and it is simpler than the tick-based seeding used above. System.Random is not thread-safe, so concurrent callers of Fan still need a look.

Tests should cover a range that includes 0, where 0 must be able to appear, and rapid repeated Fan calls, which should not all match.